This enemy has two problems. The check that skips the player when he is standing on top of the enemy never matches, so that case is not skipped when it should be. Also, when the enemy is removed, its separate head physics body stays in the physics world as a leftover, invisible collider. Both need fixing.

The support check compares protoMan.NewBody.SupportFinder.SupportData.Value.Entity against this. That entity is a physics body, but this is the game object, which probably never equals it, so the condition is always false and the continue never happens. The fix is to compare against _body, the physics body the object owns, which is what the support finder would hand back. I still need to check whether standing on the head should also be skipped. If it should, _head has to be added to the comparison too.

There is also cleanup to do. The class keeps a second physics entity, _head, and the base Remove probably takes out only the main body. I'll override Remove so it pulls _head out of MM25DGame.Instance.PhysicsSystem, guarded by Entities.Contains so a double remove or a never-added head doesn't throw, and then call base.Remove(). Kill calls base.Kill, which likely leads to Remove, so that path should be covered as well, but I still need to confirm it. A test should check two things: that the player standing on the body is skipped, and that after removal neither the body nor the head is left in the physics system.